Deleting a capital item from a workpaper leaves its capital gains data behind in the profile. The cleanup step asks to remove data under the wrong item name, so orphaned capital gains entries stay on. Deleting an item should remove all of its related data.

In the delete path, after the capital summary delete, there is a second ProfileDataHelper.DeleteItems call. It is meant to clear the capital gains records. Its failure message already says "CapitalGains", but the call passes _WorkpaperType + " Capital Summary" again. So the summary item is targeted twice and the gains item is never touched. The likely cause is a copy-paste slip. The fix is to pass the name the gains data is stored under, _WorkpaperType + " CapitalGain". A sibling file has the same kind of mismatch for " Income US". I still need to check that " CapitalGain" matches exactly how the save code writes that item name, including spacing and the singular form.

The error message text can stay as it is. It already describes the gains delete. A test should delete an item with both summary and gains data present and check that neither remains for that display name. It should also check that deleting when no gains data exists does not wrongly raise the failure dialog. That depends on how DeleteItems reports a missing item, which still needs a look.